The rugby try-edit test only checks that deleting a try resets the half to 0 - 0. It never checks that scoring still works afterwards. A stale deleted point could break a later try for the same player. Extend the test so #7 can score again and the half shows 5 - 0.

EditATryFromItsRow currently records a try for #7, taps its row to open the PointPage, deletes it, and asserts on the ScoreRugbyGamePage that the label reads "1st HALF 0 - 0". The test stops there. It says nothing about whether the score page is still usable after the delete. A likely regression is the deleted point lingering in state, or the TRY flow misbehaving when the same player is picked again. Such a bug would slip through.

I'll keep the screen returned by P.Until in a variable instead of asserting on it inline. That lets me reuse it to find the TRY button through the Buttons helper, tap the first one, answer #7, and assert that the half label reads "1st HALF 5 - 0". Reusing #7 on purpose covers the case where the player's deleted try could interfere. The 5 points come from the value a rugby try scores. I'll also update the comment above the test to describe the new step. No production code changes.